The type descriptors in the V4xx implementation classes build their TypeDescriptor from `typeof(...)` on interface types in a `V4xx.Interfaces` namespace. That namespace is wrong for these types. They need to point at `torneTec.DomainClasses.Autosar.V4xx` so the descriptors reference the correct interface types and the code compiles.

The `TypeDescriptor` getter for `IArrayValueSpecification_Element` lazily builds a descriptor. It constructs `TypeDescriptor` with `typeof(torneTec.DomainClasses.Autosar.V4xx.Interfaces.IArrayValueSpecification_Element)`, and the sibling getters for `IArrayValueSpecification`, `GalroDorPackageObjectRef` and `GalroDorParameterInImplementationDataInstanceRef` do the same. The newer classes, such as `MultilanguageLongName`, refer to V4xx interfaces like `torneTec.DomainClasses.Autosar.V4xx.ILLongNameCollection` directly in the V4xx namespace. That probably means the interfaces live there and not in a `.Interfaces` sub-namespace.

I'll fix the fully qualified name in each `typeof` and keep the explicit qualification rather than adding a `using` directive. That matches the existing style and avoids ambiguity. The `XsdName`, `QualifiedName` and lazy-null check stay unchanged. I still need to look for any other files in the project that reference `V4xx.Interfaces` and fix them the same way. A test should read each `TypeDescriptor` and assert that its described type equals the V4xx interface.